In the sticker board editor, saving currently overwrites the local board cache with the edited list even when the server rejects the update. After a failed save the UI then shows state that was never persisted. Also, selecting a sticker works even when the editor is not in update/edit mode. Both behaviours need fixing so the view stays consistent.

In OnBtnBtnSaveTrigger I call ReqUpdateStickerBoardInfosReq with mUpdateStickerBoardList. Then I clear mStickerBoardInfos and fill it from the edit list before checking res. On an error code, PopErrCodeTips shows the tip and the method returns. But the cache already holds the rejected edits, so any later redraw from mStickerBoardInfos shows changes the server never accepted. The fix is to move the Clear/AddRange after the success check, so a failure leaves the cache alone and the edit list stays available for a retry. I also update the doc comment to match. A test should save with a failing result and assert mStickerBoardInfos is unchanged, then save with success and assert it equals the edit list and ShowBaseInfo redraws.

OnSelectSticker currently runs in any mode. It unselects, sets mSelectStickerId and looks up mStickerIdToDIYIndex. I add an early return when mIsUpdate is false, so selection only happens while editing. Callers that expect selection outside edit mode probably need a look. A test should confirm that selecting with mIsUpdate false leaves mSelectStickerId as it was.